The survival hall members in MainPanel are misspelled "Survial": the button field, the focus-notice ID field and the click handler. The name shows up in the setup code, in the handler, in the focus registration on hall entry and in the teardown cleanup. Anyone searching for "survival" misses these members, and the fire hall members next to them are spelled correctly, so the file reads inconsistently. I want these MainPanel members spelled "Survival" throughout, with no change to behaviour. The button, its click handler and its focus badge should all keep working as they do now.

MainPanel holds a Button for the survival mode entry. It is found at "one/ButtonSurvivalMode", wired to a click handler that calls FireHallPanel.Instance().RefreshData(0), and set active. Next to it sits a uint focus-notice ID. On hall entry that ID is registered through FocusMgr's RegisterFocusSelectNotice against the button's "FocusTag" child. On cleanup it is removed and reset to 0. All three members carry the misspelling "Survial". The scene path already says "SurvivalMode", so only the C# identifiers are wrong.

The fix is a plain rename: m_btnSurvial, m_uSurvialHallID and OnClickSurvial become the correctly spelled forms. Every use of them is in this class, in the field declarations, the setup block, the handler, the re-registration branch and the bulk teardown, so I rename each one together. The handler is private and is only attached through AddListener in code. A private method renamed here shouldn't break anything, but it's probably worth checking that no prefab or inspector binding refers to "OnClickSurvial" by string.

I leave FireHallMgr.Instance().CheckSurvial alone, even though it has the same misspelling. It belongs to another class, and renaming it would reach past this file into every caller of that manager. It stays spelled as it is until that class gets its own cleanup. The doc comment on the handler already says "survival", so it needs no edit.

Behaviour must stay identical, so I check the spots where a partial rename could slip in quietly. In the re-entry branch the old notice is removed when the ID is non-zero, the ID is zeroed, and then it is registered again. If any one of those three references kept the old name, the build would fail rather than misbehave, because the old field no longer exists. The teardown both removes the notice and resets the ID to 0, and both need the new name. The compiler therefore catches anything I miss inside this class.

There is no logic to test. A successful compile is the main check, along with a manual pass. Tapping the survival button should still open FireHallPanel in mode 0. The survival badge should still appear and clear the same way after entering the hall again. Leaving the panel should still remove the survival notice along with the others.